The IPAD library's public interface has some sloppy spots. The function key enum values carry redundant double casts that clutter the declaration. One event handler parameter on the COM events interface is misspelled "sneder", and COM clients see that name. Tidy these without changing any values or behaviour.

The FunctionKey enum defines Left, Middle, Right and Enter from the characters 'q', 'r', 't' and 'x'. Each value is wrapped in a doubled (byte) cast, and Right even has odd spacing. One cast per value is enough, because the result is the same byte. In the events interface, DataBlockReceived names its first parameter "sneder", while every sibling handler uses "sender". Since the interface is exposed to COM, that misspelled name is probably visible to scripting clients and documentation, so it is worth correcting.

Renaming a parameter leaves the call signature alone, so implementers and callers keep compiling. Named-argument callers, if there are any, would need a look. The enum byte values stay identical, so any wire protocol or comparison against key codes is unaffected. This is part of a wider cleanup in the companion code, which renames the command enum and clearer local names. A test only needs to assert that each FunctionKey still equals its character byte.